The custom-redirect test works around a Mono flake: roughly 1 in 30 times, a request whose handler ends with a redirect comes back 404, so the test asks up to three times. The real fault is in how the request ends, not the test. The request should end cleanly so the test asks once, and the test should always leave the site's settings as it found them.

Right now the test sets TmpPage, inserts a CustomRedirects entry, and restarts the site outside any try. It retries the old-shop URL up to three times and keeps the first answer that is not NotFound. Two separate try/finally blocks then reset TmpPage and set UrlExternal. The 404 probably comes from Mono losing the ThreadAbortException that Response.Redirect or Response.End raises when a page's catch block swallows it. The request then carries on to the handler. Since that catch logs through ExceptionLog.Log, I am having Log call CompleteRequest on the current application instance whenever it is handed a ThreadAbortException. That ends the request even when Mono drops the abort, and it fixes the cause rather than every caller. With that in place, the retry loop should go.

I am also moving the first Restart inside the try, so a failed startup still runs the cleanup. The two blocks become one try with one finally. That finally resets TmpPage to false along with clearing UrlExternal and restarting, so TmpPage gets reset even if an assertion fails before the body's own reset. The single request has to yield MovedPermanently with Location "/fr/". After TmpPage is off and UrlExternal is set, the home page has to redirect to "https://boutique.example/". Whether the inserted CustomRedirects row should also be removed still needs a look.